Flat power calibration uploads and timestamp updates report success even when the device rejects part of the transfer. SendFlatPowerCal and UpdateDateTimeStamp always return true, and the underlying multi-byte register read and write helpers report only the status of the last byte, so an earlier failed byte goes unnoticed. A calibration table or timestamp can therefore be partly written while the application believes it succeeded. Every one of these calls should return false whenever any part of the transfer fails, so callers can detect the failure and retry.

Today SendFlatPowerCal and UpdateDateTimeStamp run the same handshake. They wait for any bulk transfer to finish, clear buffer-full, raise the wait flag, send the prepare message, spin until the firmware drops the wait flag and leaves busy, write the setting data, and wait for the bulk transfer to end. They throw away the results of WriteBufferFull, WriteWaitFlag, the prepare call and WriteSettingData, and end with a plain return true. Their own comments say so. Below them, USBWrite and USBRead loop over numBytes. Each byte goes to Address + indx through its own driver call, and bSuccess is set to false or true after every call, so only the last byte's status survives.

There are two causes, and the second one makes the first worse. Even if the high-level methods collected their steps' results, a multi-byte write such as the calibration table would come back true as long as its final byte went through. So I have to fix the byte loops first. After that, the two handshake methods can combine their steps' results into one bSuccess with &= and return it.

For the loops, the obvious fix is to start bSuccess at true. That would change the documented result for numBytes of 0 from false to true, which I don't want to touch here. Breaking out of the loop on the first failure is another option, but it would skip the driver calls for the remaining bytes, and that changes what reaches the device. Instead I keep every call and keep the false assignment on failure. I only let a success set bSuccess to true when indx is 0. Any later failure then stays false, an OK later byte can't undo it, and zero bytes still leaves the initial false alone. I make the same change to USBRead so the two stay consistent, and I update both comments to describe the new meaning.

In the handshake methods I keep the order of steps and the busy-wait loops exactly as they are. The waits on WaitFlag, Busy and BulkTransferInProgress return no status, so they don't feed bSuccess. Only the four write-style calls do. The & operator evaluates its right operand even when the left is already false, so every step still runs, just as before. I rewrite the summary on SendFlatPowerCal and the inline comment in UpdateDateTimeStamp to say they return false when any write fails.

Callers need a look. Code that called these two methods, or relied on USBWrite and USBRead returning true after a partial failure, may have ignored the result or treated false as impossible. Those callers now need to handle false, probably by telling the user or retrying. WriteBufferFull, WriteWaitFlag, the prepare methods and WriteSettingData should also be checked to confirm they pass through the USBWrite result, so the new aggregation actually reflects the driver status.

Tests should pin down the byte loops with a stubbed driver. All bytes OK returns true. A failure on the first byte followed by OK bytes returns false, which is the case the old code got wrong. A failure on a middle or last byte returns false. numBytes of 0 returns false with no driver call. Every byte is still attempted after a failure, at consecutive addresses. For SendFlatPowerCal and UpdateDateTimeStamp, a test should fail each write step in turn and expect false, and should expect true when all steps succeed.